On the head teacher's teacher-activity page, the "activity this week" count never matches what teachers record. Stored monitoring records number their weeks within the month, 1 to 5. The page compares them against an ISO week-of-year number, so the weekly figure is almost always zero or wrong. The count should use the same week rule as the rest of the monitoring feature.

The head should also be able to open a teacher's class from this list and read or fill in this month's weekly school monitoring. Saving should refresh the page.

Right now `InitializeAsync` works out `currentWeek` with a private `GetWeekOfYear`. That helper uses the current culture's calendar with FirstFourDayWeek and Monday, giving ISO-style week-of-year numbers that can run into the fifties. Each teacher's `activityThisWeek` is then the count of rows whose `WeekNumber` equals that value. The comment beside it says both sides must use the same week rule, and they don't. Stored records carry a month-relative week from 1 to 5, so outside the first few weeks of January the comparison can hardly ever succeed. Even where it does, it matches whatever month happens to share that number.

The fix is to ask the service for its notion of the current week, `_supabaseService.GetCurrentMonitoringPeriod().Week`. That way this page and whatever writes the records cannot drift apart again. I could instead write a week-of-month calculation here. But that just duplicates a rule that already lives in the service and repeats the original mistake in a new form. Because week numbers now repeat every month, the weekly count also has to filter on `r.Month == currentMonth`. Otherwise week 2 of January and week 2 of March would both be counted. The rows are already limited to `currentYear` by `GetMonitoringYearSummaryAsync`, so month plus week is enough. `currentMonth` still comes from `DateTime.Now`. I'm assuming the service's period and the wall clock agree on the month. That should be checked if the service ever reports a period that crosses a month boundary. Once nothing else uses `GetWeekOfYear`, I'll delete it.

For the second need, I'll add an `OpenMonitoringAsync` relay command that takes a `TeacherActivityItem`. To avoid another fetch, I'll keep the rooms and members from the last load in `_rooms` and `_members`, assigned in the same statements that already fetch them. The command picks the teacher's class by matching `HomeroomTeacherId` or `AssistantTeacherId`. It orders so the homeroom class comes first and takes the first match. If the teacher has no class, it says so in `StatusMessage` and returns without opening anything. Students come from members of that room whose `Student` is non-null. The command then calls the `MonitoringEditor.ShowAsync` dialog with `MonitoringType.Sekolah` and the current month and year. If that returns true, meaning something was saved, the command reruns `InitializeAsync` so the counts reflect the new rows. Any exception is logged against the teacher id and shown as a status message, matching how the rest of the page reports failures.

There are some edge cases. A null item is ignored. A teacher who is assistant in one class and homeroom in another lands on the homeroom class. If the page has not loaded yet, the cached lists are empty and the teacher simply reads as having no class. That's acceptable, because the button only exists on loaded rows.

Other places need attention too. The view needs a button bound to `OpenMonitoringAsyncCommand` on each activity row. The dialog and `GetCurrentMonitoringPeriod` probably need to exist or be exposed on the service. Elsewhere, `PengingatMonitoringViewModel` is now built without the user id, which suggests its week logic is being moved to the same service rule.

Tests should pin down a few things. A record in the current month with the current month-relative week counts toward this week. A record with the same week number in an earlier month does not, though it still counts toward the month only if the month matches. A teacher with no class gets the "belum memegang kelas" status rather than a dialog. A saved dialog triggers a reload.